Turning music off in the main menu has no audible effect, and the music buttons don't reflect the saved setting when the menu opens. The menu should show the correct music toggle on start and only play music when music is enabled. Toggling music should start or stop it right away.

Right now MainMenu.Start only syncs soundButtonOn and soundButtonOff with Sounds.SoundEnabled. The music buttons keep whatever state the scene saved them in, and a comment says so explicitly. The music on/off handlers flip the buttons and write Sounds.MusicEnabled, but they never touch audioSource, so the flag changes while playback does not. The fix is to mirror the sound-button sync in Start for musicButtonOn and musicButtonOff. Start should also call audioSource.Play only when Sounds.MusicEnabled is true, and the handlers should call Stop or Play to match the new flag.

I start playback explicitly rather than letting the component auto-play, because auto-play would ignore the flag. That probably means the menu's AudioSource has to have play-on-awake turned off, which I still need to check. Game should play its audioSource under the same MusicEnabled condition. A test should show that after toggling off and reloading the menu, the off button is visible and nothing plays. Toggling back on should resume playback immediately.